When a search finds a device, its channel tables hold only the model's defaults. The real names, channel data, presets and firmware version do not appear until something loads the device's scene separately. After a firmware update the device comes back ONLINE, but the shown firmware version stays at the old one. After a group file is loaded, no device's reported group is checked against the groups just loaded. The tables should hold each device's real state as soon as it is found or comes back from an update, including its current firmware version.

Today AddDevice gives a new MAC the next table entry and calls SetModel. A known MAC only gets SetModel when its ModelID or SubModel differs from the stored one, and in neither case does anything ask the device for its scene. The FIRMWARE_STATE handler just stores the new dev_Mode. The code that copies a scene into the tables fills AFS, GPO, devName, sys_mute, GroupCheck and PanelEQenable. It never sets strFirmwareVersion, so even a later scene load would leave the old version on screen. The tests hide the gap by calling Stand.Load by hand.

I will work out one flag, newModel, before the branch: a device that was just added, or one whose model or submodel changed. SetModel runs under that flag, and LoadScene(id) follows it once the entry is complete. DeviceCount is incremented last because another thread reads the table. So the load has to come after the increment, or the answer could arrive for an entry that is not counted yet. A known device that answers again with the same model is not reloaded. Its tables already hold its scene, and reloading on every search reply would only add traffic. I could have loaded the scene on every ONLINE transition in AddDevice as well, but the firmware path is the one place where an unchanged model still carries new data. So the FIRMWARE_STATE handler loads the scene when the mode becomes ONLINE, and the scene copy now writes sc.Identity.Firmware into DeviceAr[id].strFirmwareVersion.

Other parts need to change with this. LoadGroupFile should call ConnDSP.LoadScene for each device so that GroupCheck is weighed against the freshly loaded groups. Group names should also be written to the members' devGroupName. In the test helper, Search should clear everything, search, and wait until every found device has SceneLoaded set, instead of loading scenes by hand.

Tests should pin down several things. A search alone fills names, outputs and presets. strFirmwareVersion reads the old version before the update and reaches the new one after ONLINE. Loading a group file after a fresh search leaves the member's GroupID set and GroupCheck agreeing. Toggle commands should also behave from the scene that the search loaded.